On the receiving screen the barcode column cannot be reliably addressed by name, particularly when running under Mono. Setting it editable and attaching its keystroke filter can fail. Barcode entry on receiving should work the same on every runtime.

Two places in the receiving form look up the barcode column by the lowercase name "barcode". The first is where the columns' ReadOnly flags are set. The second is the EditingControlShowing handler, which decides whether to attach barcode_KeyPress or quantity_KeyPress. The column is probably defined as "Barcode", which is how the sibling screens refer to it. The .NET DataGridViewColumnCollection name indexer tends to tolerate a case mismatch. Mono's probably does not, so the lookup comes back null. That would throw on the ReadOnly assignment and on the Index comparison, or at best leave the barcode cell without its key filter.

I am spelling the name exactly as "Barcode" in both lookups rather than adding a case-insensitive helper. Matching the real column name is the smallest fix, and it keeps this form consistent with the others. I still need to confirm the column's actual Name in this form's setup code. I should also check for any other lowercase "barcode" lookups. A test on Mono should open receiving, confirm the barcode cell is editable, and confirm that non-barcode keystrokes are filtered there.